In the trailers plugin, reloading the current list page pops its breadcrumb from the navigation history first. If that reload is cancelled or returns no data, the page stays on screen but its history entry is lost, so back navigation skips a level. The entry should survive a failed reload.

In the State.List branch I pop the top Breadcrumb from _guiHistory, because showIndex and showProvider push an entry again when they load successfully. The reload calls showIndex(bc.Key, false) for an ordinary key, or showProvider(false) when the key marks the provider root. When the reload is cancelled or yields nothing, nothing is pushed, and the existing comment admits the entry stays popped. The list on screen then has no matching history entry.

I would rather not change the two show methods or stop popping, since they are probably used from other paths that depend on their push behaviour. Instead I record _guiHistory.Count before the pop and, once the reload returns, push bc back only if the count has fallen below that. That restores the entry on failure and leaves a successful reload alone. It does assume the reload completes synchronously. A test should cover a cancelled or empty reload, where history depth and top key stay the same, and a successful reload, where there is exactly one entry and no duplicate.